Some comments in the Strings class cite line numbers in LocalizedForm.cs and LocalizedForm.Designer.cs. Those files have shifted, so the references now point at the wrong places. The references should be brought back in line so readers can find the date formatting and the range checks the constants serve.

The Strings class keeps constants such as MatchDateFormat and the caps AgeEvoMax, AORmax and CAmax. Each one has a comment saying where it is used. The date-format comment cites LocalizedForm.cs:295, but the date boxes are now printed at line 296. The caps comment cites LocalizedForm.Designer.cs:506-575, and the Leave checks now sit at 507-579. I am not changing any values, only where the comments point. Dropping the line numbers would stop them from going stale, but every comment in this class cites file:line, and the matching notes in StringResolver do too. So I keep the same style and correct the numbers.

The same drift affects StringResolver's notes on the dd/MM/yyyy pattern, the name-list bindings and the range limits. Those need updating together so the two tables agree. The other references in this class, such as MainForm.3.cs:22 and LocalizedForm.Designer.cs:54, probably still need a quick check. No behaviour changes, so there is nothing for a test to pin down. I will review by opening each cited line.